The on-screen keyboard dialog's entry box is read-only, so people who have a physical keyboard cannot type into it. Pressing Enter does not confirm and Escape does not cancel. Typing directly should work, and Enter and Escape should act as OK and Cancel.

Right now txtEntry is marked ReadOnly, and its BackColor is forced to white so it still looks editable. All input therefore has to come from the on-screen key rows. The form has no accept or cancel button, so Enter and Escape do nothing useful. I'll drop the ReadOnly flag and let the box be a normal editable text box. With ReadOnly gone, the explicit white BackColor probably isn't needed either. For the keys, I'll make cmdOK the form's AcceptButton and cmdCancel its CancelButton. That is simpler than a KeyDown handler on txtEntry, and it works whichever control has focus.

Some things still need a look. The on-screen key handlers may append text without regard to the caret or a selection, which matters now that the box can be edited. cmdCancel's click handler also has to close the form. In the numeric pad, cmdOK_Click is gaining a LostFocus call on the target box after an entry. This dialog's OK path probably needs the same treatment, and I still need to check that. A test should pin down several things. Typed text should reach the result. Enter should run cmdOK and Escape should run cmdCancel. The on-screen keys should still build the entry as before.